The shop sale timer test starts the sale with exactly one hour left, right on the boundary where the countdown can read "01:…" instead of "00:…". Its "00:" check depends on tiny timing differences. Make the test check the timer well away from that boundary.

The test sets DiscountTimer with SaleStartedSecondsAgo(86400 - 3600), so the sale has about 3600 seconds left. After one 0.02 s step it asserts that TimerText starts with "00:". That only holds if the remaining time has already dropped below a full hour. Any rounding or clock gap between setting the timer and reading it can leave exactly 3600 seconds, which probably formats as "01:00:00" and fails the check. The later large step of 3900 s overshoots the end of the sale by 300 s, which is what drives the fallback to "-20% $14.35".

The fix is to start the sale with half an hour left instead. The hour field is then "00" with plenty of margin either way. I reduce the large step to 2100 s so it still overshoots the end by the same 300 s, and the fallback check keeps its meaning. I leave the assertions alone: the discounted price, the visible TimePanel, the "00:" prefix, and the fallback price with a hidden panel should all still hold. The shorter simulated step also makes the test do less work.